The test device's frame wait always blocks for up to ten seconds. Tests that expect no frames to arrive, such as an empty camera IP or a start address above the end address, therefore each sit out the full ten seconds. Such tests should be able to choose a shorter wait, while existing callers keep the ten-second default.

WaitFrames in LedBoardDevice computes a fixed deadline of Now.AddSeconds(10). It then loops, calling Application.DoEvents and checking dLines under a SyncLock until vCount lines arrive or the deadline passes. It returns whatever lines it has by then, sorted. That suits positive tests, since they return as soon as the count is reached. The new negative tests are different. EmptyCameraIPSendsNothing, StartGreaterThanEndSendsNothing and the wrong-length user colour test assert that the list is empty, so they never hit the count and always run out the clock.

I'll add an optional vSeconds parameter, defaulting to 10, so every existing WaitFrames(n) call keeps its behaviour. The negative tests can then pass 2. A separate "expect nothing" method would duplicate the pumping loop, so an optional parameter is simpler. I'll also reword the summary to say it returns all lines received by then. The tests should pin down that a two-second wait returns an empty list when nothing is sent.